Several names in the entity placement helper mislead anyone reading it. In the grid-snapping routine, the variable called "forward" holds the dot product with the world right axis, and the one called "right" holds the dot product with the world forward axis. The sort comparison names its two raycast hits as if they were users, and the controller setter takes a cryptic `bc` parameter. Nothing is broken at runtime, but the names invite wrong fixes later. Please rename these so each name says what it holds, with placement and snapping behaving exactly as they do now.

In `GetGridSnappedPosition`, `dotForward` is `Vector3.Dot(_placementNormal, Vector3.right)` and `dotRight` is the dot with `Vector3.forward`. The flags built from them follow the same crossed names, so `forwardCloseToNormal` decides whether x is snapped and `rightCloseToNormal` decides whether z is snapped. The results are correct: x is paired with the right axis and z with the forward axis. Only the labels are swapped. Anyone who later tries to "fix" the apparent mismatch by swapping the vector constants or the x/z branches would break snapping on walls.

I will swap the names rather than the logic. `dotRight` takes the right-axis dot, `dotForward` takes the forward-axis dot, and the flags and the x and z components of the returned vector follow those names. The threshold checks (strictly between -0.3f and 0.3f), the use of `PlacementGridSize`, and the rounding expression stay as they are. I will also reorder the flag declarations to right, up, forward so they read in x, y, z order. In the raycast sort, `user1`/`user2` become `hit1`/`hit2`; the comparison on `distance` is unchanged. `SetController`'s parameter becomes `controller`, which only touches the parameter name, so existing callers need no edits. The same kind of rename (`p` to `move`) is being made in the drone camera movement code at the same time.

Since this is purely renaming, the test should prove nothing moved. For a placement normal along world right, snapping should leave x alone and round y and z to the grid. For a normal along world forward, it should leave z alone. For an upward normal, it should round x and z and keep y. A position like 1.3 with a 0.5 grid should still snap to 1.5 on the rounded axes. Raycast hits should still come out in ascending distance order.